The loop that sorts the encounter object's zone parts never reaches the pieces nested under "Encounter Reach Boundary". Lighting-part counts and the boundary-specific handling therefore miss them. Every nested part should be examined so the boundary's own children are counted and treated correctly.

Today the loop over the encounter object uses transform.childCount and GetChild, so it only sees direct children. The boundary is fetched with transform.Find("Encounter Reach Boundary"), which is itself a direct child. Any test of part.parent == boundary can only hold if the boundary is the encounter object itself, so those branches are effectively dead. Name checks such as the "Encounter Reach Boundary Lighting " prefix likewise miss parts that sit beneath the boundary. The existing comment already admits this.

My plan is to walk every descendant with GetComponentsInChildren<Transform>(true). That call returns the root itself, so I skip encounterObject.transform explicitly. Passing true also picks up inactive parts, which is probably what I want for counting.

I also have to rewrite the comment to match the new traversal. Nested descendants are now visited too, so the code that follows still needs a look to confirm nothing relies on seeing only the top level.

A test should build an encounter whose boundary has lighting children and confirm they are counted in b. It should also confirm that the root object is not processed as a part.